The built-in that reads and changes runtime options cannot take the value it is given. This covers the socket poll, hotkey delay, match modes, window wait and detect flags, send-key delays and modes, coordinate modes, colour mode and mouse-click delays. The garbage-collection built-in has the same fault with its optional generation argument. Script values go straight into an integer conversion that does not understand the interpreter's value type, so these calls fail instead of applying the number. Setting an option from a script, such as a delay of 250 or a mode of 2, should work again, and the built-in should still return the previous value as it does now.

Every setter branch in the option switch works the same way. It puts the current setting into RS.retval. If a second parameter exists, it evaluates it, fetches the value through paramStack.getValue, and passes that result straight to Convert.ToInt32. The collect function does the same with its single parameter to pick nGeneration. What comes back from getValue is the interpreter's own value object, not a primitive. Handing that object to Convert.ToInt32 probably ends up in the object overload or in no suitable overload at all. That either fails to build or throws when the value lacks the conversion interface that overload relies on.

The value type almost certainly defines an explicit numeric conversion. Casting to double first sends the value through that operator. The integer conversion then takes a plain double, which it understands. The outer (int) cast is redundant but does no harm, so I leave it as it is. Related spots elsewhere are moving off the same kind of generic conversion. Error text uses this.Name, list results go through GetArray(), and the process ID widens with its own ToInt64(). So the direction is to use the value type's and framework types' own conversions, not a catch-all helper.

I considered adding a dedicated integer accessor on the value type, or casting straight to int. Going through double is the smallest change, and it matches how numbers are probably stored. It also keeps fractional input meaningful: a script that passes 2.0 or 250.0 gets 2 or 250. Changing the value type itself is broader than this fix needs.

Edge cases follow from the conversion itself. If Convert here is System.Convert, its double-to-int conversion rounds to the nearest even number and does not truncate, so 2.5 becomes 2 and 3.5 becomes 4. A value like 4.6 would round to 5 and then fail the 0..4 check on the match modes, leaving the mode unchanged. Values outside the int range would raise an overflow, not wrap, so that needs a look. How the double cast treats a string or an empty value is set by the value type's operator, and I still need to check it. The existing rules stay as they are. The match modes ignore anything outside 0..4, and the coordinate modes ignore anything outside 0..2, without raising an error. The boolean flags treat anything above zero as on, so -1 means off. For garbage collection, any nGeneration above zero still forces a full collect.

Other built-ins probably pass getValue results into Convert the same way. I should search the project for that pattern and fix those too, because a leftover one would fail in the same way. The related edits to list handling and error messages belong with this work, so the project builds as a whole.

A test should set each kind of option and check two things. First, the call returns the old value. Second, a follow-up read returns the new one. Cover a delay, a 0..4 mode, a 0..2 mode and a flag. Out-of-range modes like 5 or -1 should leave the setting unchanged. A flag given -1 should read back as 0. A fractional argument should pin down the rounding. The collect call should run without error with no argument, with 0 and with 1.